The handler type for the form's tag-received event is nested inside Form1, so other code must spell it through the form. Its documentation also sits on that type, hundreds of lines from the event, leaving the event itself undocumented. The handler type should stand on its own and the event should carry its description.

Right now Form1 declares TagReceivedEventHandler as a nested delegate taking an Int32 tag type, at the top of the class. The summary on it really describes the event: it is raised from Show_Tag once per tag taken from the buffer, and handlers run on the thread that called Show_Tag. The TagReceived event itself is declared much further down, after InfoError, with no doc comment, so tooltips on the event say nothing. Subscribers outside the form probably have to write Form1.TagReceivedEventHandler.

I'll take the delegate out of Form1 and move the summary onto the TagReceived event. I'm not switching to Action<Int32> or EventHandler<T>, because that would change the signature existing handlers use. Just copying the comment while keeping the type nested would leave the awkward qualified name. The delegate needs a new declaration in namespace Priretra outside this class with the same Int32 parameter. Any code that still writes Form1.TagReceivedEventHandler needs a look and an update. A build should confirm the event still compiles against the relocated type. A test should check that a subscribed handler gets the tag type once per buffered tag, on the thread that called Show_Tag.